In the hall room list code, the counter that decides which of the first bars get ranking tags and the crown/frame is called `num`. The name says nothing about its purpose, so readers have to trace the loop to understand it. Rename it so the intent is obvious, with no change in behaviour.

In the loop over `result.Response.Bars`, a local `num` starts at 0 and goes up by one for every bar, whether or not `SortIcon` is set. When `SortIcon` is true, bars with `num` below 3 get `Ranking_image` pointing at tag `num + 1`. The bar at 0 also gets `Frame_image` and `Crown_image`. So the counter is really the bar's zero-based rank position in the server's order. The name `num` hides that, and the comment about the server's order is the only hint.

I'm renaming it to `rankIndex` and changing every use: the declaration, the `< 3` test, the `+ 1` in the path, the `== 0` test, and the increment. I'm not touching the logic, the bounds, or where the increment sits, which stays outside the `SortIcon` branch. That keeps the change a pure rename. A test, if one is added, should check that the first three bars get tag1 to tag3, that only the first gets the crown and frame, and that nothing is tagged when `SortIcon` is false.